World tests that enter the game main scene load it straight through Unity's scene manager. That skips the game's own scene-change path, so character input locked by an earlier scene, such as an open NPC talk box, can stay locked. Tests that rely on the player being free then fail depending on which test ran before. Entering the scene should match a real scene change and start each test with the player's input free.

Right now `Enter` calls `SceneManager.LoadScene(GameApp.GAME_MAIN_SCENE_NAME)` and then waits a few frames for a `StageSystem` to appear before placing the requested prefabs at the player's start. A raw scene load does not do the bookkeeping the game does on a scene change. In particular, as I understand it, `GameApp.ChangeScene` releases the character-input lock. New NPC tests, such as talking to Angela, assert that `GameOption.IsLockCharacterInput` is true while the talk box is open and false afterwards. A lock left over from a previous test would break later tests that expect a free player.

So I route `Enter` through `GameApp.ChangeScene` with the same scene name, and I update the comment so it says why. I prefer this to clearing the lock by hand in the test base, because it keeps the test path the same as the game's. The stage-polling loop stays as it is. I should still check that `ChangeScene` loads synchronously enough for that short polling loop. A test should confirm that input is unlocked right after `Enter` even when an earlier test left the talk box open.